The SWMM scenario code no longer builds against the current business-object libraries. It still uses the old scenario type names and imports a namespace it doesn't need. The default type given to a new scenario must keep the same meaning under the current names.

Today the `Type` getter fills `_type` lazily. If it is still `ScenarioType.Undefined`, it checks two permissions, `ArcLicensed` and `EnableGISSWMM`. It picks `ScenarioType.GIS` when both are granted and `ScenarioType.Simple` otherwise, and it never overwrites a type that is already set. The enum members it refers to have probably been renamed. The same kind of rename runs through the other files in this update: `ShapeTypes` members become plural, `State.Added` becomes `State.New`, and `GIS` namespace references become `global::`-qualified.

I'll keep the same permission condition and only swap the names, mapping GIS to `GISAndTreeview` and Simple to `Treeview`. I won't add alias members to the enum, because that would leave two names for one value. Persisted scenarios may store the type by name, so that still needs a look. The `using VO3Enst04;` directive goes, since it is probably stale. A test should check both permission outcomes from the undefined state, and that an already-set type is returned unchanged.